The goal-checking code for bases and stations uses boolean flags whose names say the opposite of what they mean. `goalReached`, `goalsComplete`, `allExceeded` and `done` all become true when a requirement is still missing. Comments had to be added to explain the inversion, and `if (!goalReached)` reads backwards. I want consistent, truthful naming across the monthly upgrade checks and the description text, so the logic is readable without those caveats. Behaviour must not change.

In this file the monthly pass compares each base's current score from getScore against program.baseGoals[i]. It sets `goalReached = true` whenever a goal entry is larger than the current count. It upgrades only when the flag is still false, and it clears the goal first. The description builder does the same with `goalsComplete`: it appends a "Requires N additional ..." line for every shortfall and prints the "Has all necessary components" message only if the flag stays false. The logic is correct, but each name claims success when it actually records a failure, and comments like "The flag ends true when any part count is still below its goal" exist only to warn readers.

I could flip the semantics instead, starting the flag as true and clearing it on a shortfall. That would change every condition and risk subtle bugs. Renaming keeps every comparison and branch identical, so it is purely cosmetic. I'll use one name, `goalUnmet`, in both places here and in the station code, which has the same pattern with `allExceeded` and `done`. That way all four sites read alike. The compensating comments become redundant and go away. While I'm in the description code I'll also rename `amount2` to `diff` to match the station version.

Since behaviour is unchanged, the edge cases to keep intact are a null goal, which is skipped, and a count exactly equal to its goal, which counts as met because both checks use strict comparisons. A test should confirm that a met goal still upgrades and clears, that an unmet one does not, and that the description text is the same as before.